In the plate raft calibration window, choosing Calibration > Add Custom Annotation and typing a class name does not show that class as selected in the annotation class box, even though the new class should become the current click class. The box keeps showing the old choice, so what the user sees no longer matches what their clicks will label. After adding a custom annotation, the class box should show it at once. Picking a class from the box should still set the click class.

In RaftCalibrationViewModel, SetSelectedAnnotationLabel normalizes the value through ResolveAnnotationChoice and then calls SetProperty(ref _selectedAnnotationLabel, normalized) without a property name. SetProperty probably fills that name in from the calling member, so when the value really changes, PropertyChanged is raised for "SetSelectedAnnotationLabel" and not for SelectedAnnotationLabel. Nothing bound to SelectedAnnotationLabel hears it. The forceNotify fallback does not cover this, because it only raises the right name when nothing changed. So the view model field updates while the ComboBox bound to it keeps its old item. That fits the report: the click class changes, but the box does not.

The smallest fix is to pass nameof(SelectedAnnotationLabel) to SetProperty, so a real change raises the name the binding listens for. I could instead raise OnPropertyChanged by hand after every set. That would duplicate what SetProperty already does and could fire two events on one change. I will keep the forceNotify branch as it is, since it still serves callers that must re-notify when the normalized value is unchanged. Other private setters in this class that call SetProperty from a helper method probably have the same flaw and need a look.

A view-model-only test would not catch this, since the field itself is set correctly. The test has to build a real RaftCalibrationWindow with the view model as DataContext, show it, and find the AnnotationChoiceCombo. It should add two custom classes in turn through AddCustomAnnotationCommand, with the dialog returning each name. After each one it should assert that both SelectedAnnotationLabel and combo.SelectedItem equal the new class. Then it should set the combo back to the first class and check that the view model follows.